On the samples form, the columns of ultraGrid1 that lie past its right edge, such as Year, cannot be brought into view. The grid should show a usable horizontal scroll bar along its bottom, and scrolling it fully right should reveal those columns completely.

My guess is that the grid is sized or anchored so that it runs past its parent panel. Its bottom strip, where the horizontal bar sits, would then fall outside the panel and get clipped. The bar may exist, but the user never sees it, so the columns beyond the right edge stay out of reach. I still need to check the form's layout to confirm this. The fix I prefer is to keep the grid inside its panel's client area. I would not shrink or auto-fit the columns, because the sample is meant to show full-width columns that scroll.

The test should pin down four things. First, the grid's right and bottom edges lie within the parent's ClientSize. Second, the grid has exactly one HScrollBar child, and it is visible. Third, the Year header's UI element ends past the grid's client width. Fourth, after setting the bar to its furthest reachable value, Maximum minus LargeChange plus one, Year is fully on screen: its left is above zero and its right is no wider than the client area. The test calls Refresh before measuring so that the layout is current.